Several data-access methods in the Firebird layer, including the one that deletes rows by a sub-select bound to an organisation code and the one that rewrites parent ids, wrap their database calls in try/catch blocks that only rethrow. These add nesting and noise without changing behaviour, and they make it look as if errors are handled when they are not. The wanted outcome is plainer methods that still pass every error straight to the caller.

Right now the delete method builds its DELETE ... WHERE key IN (sub-select) text, binds @p1 to orgCode, and then runs ExecuteNonQuery inside a try with two catch clauses, one for FbException and one for Exception, and both only do a bare throw. The parent-id update method does the same around its foreach over updateIdParentList.Keys, where @p1 takes the new id and @p2 the old one. A bare throw keeps the original stack trace and a catch that only rethrows has no side effect, so these blocks do nothing. The using blocks for the connection and command dispose of them whether or not an exception occurs.

So I drop the try/catch wrappers and keep the bodies as they are. I do not add logging or wrap errors in some other exception type. The comments already say that errors go on to the caller, and changing the exception type could break callers that catch FbException. The loop still stops at the first failing row, because an unhandled exception leaves the foreach as before. I also trim the delete comment so it no longer mentions error handling, since there is none left to describe.

The Oracle and Postgres versions of these methods have the same pattern, and there is a Postgres blob update with an unused transaction variable, so they get the same cleanup. Other files probably need a look for more of these. A test should check that an FbException from a bad sub-select reaches the caller unchanged, and that a failure partway through updateIdParentList leaves the earlier rows updated.